The camera-follow script reaches components the long way. It goes from an object to its own GameObject and back, to read a GUITexture's inset or to freeze the hero car's Rigidbody. The roundabout lookups clutter the code and repeat work. They should be made direct, with no change in behaviour.

In SetToScaleController the argument is already a GUITexture, yet the code goes through guiObject.gameObject.GetComponent<GUITexture>() to read pixelInset.width and height. That lookup returns the texture itself, or at best the first GUITexture on that object, so it can simply read guiObject.pixelInset. In the fail branch that starts tryagainshow and sets stopthiscamera, the code freezes the car by calling HeroCar.gameObject.GetComponent<Rigidbody>() twice. Calling GetComponent on HeroCar directly gives the same Rigidbody, because Component.GetComponent searches the same GameObject. If HeroCar is itself a GameObject, .gameObject just returns itself. Either way the result does not change.

I am keeping the two separate assignments, FreezePosition and then |= FreezeRotation, as they are, so the constraints end up the same. I am not caching the Rigidbody either, to keep the edit small. The other scripts that make the same .gameObject cleanup change together with this one. A test should confirm that the scaled inset and the frozen car on failure behave as before.